The main window has no start-up of its own. Nothing fills in the table cells, connects the grids, the 2-D and 3-D views or the matching panel to the project, or reads the command line. A project named on the command line, --shot, --capture and --room-gif do not work. At a normal start, the last project, the notices, the new-version window and the first-run tour do not appear. The window should come up fully working and handle each of these. Separately, the energy history's fields are named frequency and energy but hold time and dB, which is misleading.

MainWindow is a partial class spread over several files. This part holds the state: the settings, the tips, _captureDir, _logTimer, the energy list and so on. Nothing here builds the window from that state. I put the constructor here, next to the fields it initialises. I also give the energy list honest element names, Time and Db, instead of f and energy. Any code that reads the tuple by its old names needs a look. Positional deconstruction is unaffected.

The constructor runs InitializeComponent first, then loads AppSettings. It reads the arguments from the classic desktop lifetime. When the lifetime is of another kind, the arguments fall back to an empty array rather than null. --capture counts only when a value follows it, so a trailing "--capture" leaves _captureDir null. The timer, at 250 ms, and the DataTips for each plot are created next.

The template columns of the grids get their cell and editing templates in code. I use a small local Cells helper that takes a grid, a column index and the two templates. The indices follow the column order in the XAML, so a reordered column breaks silently. That is worth a comment and worth a test. The same loop gives every table sorting, text input and copy/paste handlers. The parameter and shape grids get their right-click handlers, and the feed, via, hole and volume grids get row menus for duplicate and remove.

All the Geometry and Board3D events are wired in the constructor, along with MatchPanel.ApplyMatch and SendToSmithMatch. The view reports gestures and the window edits the project, so the window is the right owner. The tab control gets its scrolling template after the TemplateApplied handlers are attached, so they see the new template. The window-level tunnel handlers follow. The constructor ends by setting the menu checks from the settings, showing the run target and loading the current project.

What happens once the window is visible goes into a separate internal Start(args), called from Opened. The dialogs it may show want an open owner, and a method that takes the arguments can be driven from a test. A first argument that does not start with '-' is loaded as a project. The modes come next, each returning early: --shot, then capture, then --room-gif, which needs a value after it. The last project is tried only with no arguments at all and only if the file exists. IO, JSON and invalid-data failures land in the status bar instead of crashing start-up. A project that IsHeavy judges too heavy is held in _heavyLast and the user is asked first. After that the notice, the trial window, the new-version window and, while TourDone is false, the tour are shown. The tour is told whether a project path is set.

Tests should cover several things. The --capture parsing, with and without a value. A '-'-prefixed first argument not being taken as a file. The order of the modes when several are given. A corrupt last project leaving the status message instead of throwing. Each grid column getting the template meant for it.